In the SQL provider classes, the Insert methods keep the new record's key in a variable named as if it held a row count (affectedRows, rowAfected). That misleads anyone who reads or calls them. The naming should say plainly that these methods return the new id.

The Modificador Insert runs an INSERT batch. Its comment says SCOPE_IDENTITY comes back as a decimal, which Convert.ToInt32 narrows to the int key. The result of ExecuteScalar goes into a local called affectedRows, and that local is returned. So the method already returns the new key. Only the name is wrong, and a caller could easily take the value for a count of affected rows. The same pattern shows up in NoSerie, Moneda, Motor, ModificadorGrupo, ImagenPeriodo and Imagen. The Imagen doc comment even admits the result is the id "despite the variable name". I rename the local to id everywhere and drop that caveat.

A few async inserts store the scalar in a throwaway object before converting it. I fold those into a single Convert.ToInt32(await ExecuteScalarAsync()) so they read the same way. None of this changes behaviour. The catch blocks stay as they are: Modificador still rethrows, and Imagen and ImagenPeriodo still return 0 on error. A test only needs to pin down that Insert returns the new identity value, not 1.